When a formula function is set up in the domain services, some input channel types get no formula type. These are voltage and current phasors, and inputs that accept an analog, digital or phasor measurement or a constant, or a constant only. As a result the formula editor cannot type-check or offer the right operands for those inputs. Each such input should get a matching formula type.

In the switch over eFunctionChannelDataType that fills function.TypeInfos[i + 1].Type, only plain Phasor maps to FormulaTypeEnum.Phasor. VPhasor and CPhasor fall through with whatever type the entry had before. The same is true of the "or constant" and "constant only" variants for analog, digital and phasor inputs. I want VPhasor and CPhasor to share the Phasor case, because for formula typing a voltage or current phasor is still a phasor. Each constant-related channel type gets its own FormulaTypeEnum value (AnalogOrValue, AnalogValue, DigitalOrValue, DigitalValue, PhasorOrValue, PhasorValue). Collapsing them onto Analog, Digital or Phasor would lose the difference between "measurement or value" and "value only", and the editor needs that difference. Each new case ends with its own break so nothing falls into the PhasorMagnitude case.

I still need to check that those enum members exist in FormulaTypeEnum. I also need to check that whatever consumes TypeInfos handles them, meaning validation and operand pickers, and probably any switch that has a default branch. A test should build a function that has one input of each new channel type. It should then assert the resulting TypeInfos type at index i + 1, and also confirm that plain Phasor and PhasorMagnitude map as before.